A newly constructed Symbol in the graph primitives reports Visible as false until someone sets it explicitly. Anyone who creates a symbol and adds it to a graph sees nothing drawn. Symbols should be visible by default and hidden only on request.

The Symbol class stores visibility in m_visible, which has no initializer, so it takes the C# default of false. The comment in the Visible setter even documents this. The getter returns the field directly, so every fresh symbol starts hidden. The setter only acts when the value actually changes, so a caller who sets Visible to true on a new symbol does trigger the change path. A caller who never touches the property gets an invisible symbol, which is surprising for a graphing primitive.

The smallest fix is to initialize the field to true at its declaration. I could assign it in the constructor instead, but there may be more than one constructor, and a field initializer covers all of them. Assigning the field directly avoids running the setter's change logic during construction. I also need to update the setter's comment so it says the default is true. A test should check that a freshly constructed Symbol reports Visible as true, and that setting it to false and back still works.